A study plan that is still in force has no end-of-validity date, and neither may a new plan or one awaiting approval. Today the plan form cannot store one: leaving "Fin de vigencia" (or another date field) blank sends an empty string to the database instead of no date, so saving such a plan fails or stores something wrong. An empty date box should be saved as no date. A stored plan with no date should load back as a blank field, for new plans and for edits alike, and the tests should cover that.

Right now `ParametrosPlan` passes `InicioVigencia`, `FinVigencia` and `FechaAprobacion` to `AddWithValue` as the raw strings from the text boxes. A blank box becomes `""`, and SQL Server either rejects that as a date or turns it into some default date. Neither is right for a plan whose end of validity is not yet known. The same helper feeds both the insert and the modification procedure, so fixing it there covers both paths at once.

I will map an empty string to `DBNull.Value` for each of the three dates in `ParametrosPlan` and add a note in its summary that an empty date is sent as no date. I considered checking the dates earlier, in the form's validation, or leaving the parameter out completely. But the parameter has to exist for the procedure, and the database column should probably be nullable anyway, so sending null is the honest value. Whitespace-only input is not handled by this check. The text box contents are probably trimmed elsewhere, and that still needs a look. The columns also have to accept NULL; I should confirm that in the schema and in the procedure's parameter defaults.

Reading the data back is the other half. When a row has NULL in the end date, the field that shows it should come out empty and not throw. The tests will tell me whether the existing display code handles `DBNull` in `txtFinVigencia`. If it does not, that loading code needs a fix too.

For the tests in `PlanPruebas`, I will make the seeded `Plan` row store `DBNull.Value` as its end date. In the new-plan test I will type an empty string for that field, so the save must go through and still show only the "Guardando plan de estudios" message. In the modify test I leave the end date untouched and reselect plan 2, then expect `txtFinVigencia` to read `""`. That proves a stored NULL both survives the update procedure and loads back as blank.